The computer opponent misjudges several board situations. When it checks attackers against more than one defender, it rates every defender as if it were the first one. When it pays gauge costs, it picks cards from the wrong side. When it sorts candidate cards around a centre card, it compares the candidate's defense to the centre's defense instead of its offense. Each of these leads to poor or wrong plays, and all of them should be fixed.

There are three separate mistakes in how the AI reads the board. In FlowNode_FindBattleDefender, the loop walks over `attackState.defenders` but computes `num` from `defenders[0]` each time. Every defender after the first is therefore judged with the first defender's defense. The loop variable `card` is what should be passed to `CalcDefense`. In FlowNode_FightAI's `PayGauges` case, `SelectCards` is handed `player.fighter.GetAnotherFighter()`. Gauge payment spends the player's own cards, so the side to search is `player.fighter`. I'll rewrite the comment so it doesn't keep describing the opposing side. In the comparer, `flag4` tests `a.param.defense >= center.param.defense`. `flag3` already pits a's offense against the centre's defense. The matching check asks whether a survives the centre's attack, so it should compare against `center.param.offense`.

Other nodes that call `SetupEffectWork` build `new List<int>(targetCardIDs)` without checking for null. Those calls probably need a null guard so a selection with no target IDs set doesn't throw. Tests should pin down three things. First, a second defender is judged by its own defense. Second, the AI pays gauges with the cards it names on its own side. Third, a selection with null target IDs is still answered.